The console host that runs the launcher's scene without Unity only shows part of what the launcher does. It cannot be pointed at a particular update server or root folder. It never shows the dialog the launcher opens for problems such as no network or an unreachable server. Anything in the launcher that counts time between frames never advances. And when the launcher closes itself, for example to restart, the host keeps looping until the time limit. I want to run the real update flow against a chosen server and folder, see dialogs, and stop when the launcher quits.

Today the host reads only a time limit from the first argument. It builds a scene with a LauncherData and its dispatcher and text prefabs, and sends Awake and Start. It then calls Update in a loop until the stopwatch passes the limit, printing the progress bar, the progress texts and the status line whenever they change. Nothing sets RemoteFileUrl or Application.persistentDataPath, so the launcher has no server to talk to and picks its root folder on its own, probably falling back to the "SampleApp" folder under the user profile that OverrideSettings builds. The scene also has no BackgroundLauncherUpdater. That component has a timer that starts at speed and a canCheckForUpdates flag, and it most likely needs Time.deltaTime to count down. The host never sets Time.deltaTime, so the periodic check would never fire.

I plan to take the server URL and the root folder as the second and third arguments, with a default URL when none is given. I also want to add the background updater with its Data, a debugInfo object and a closeBackgroundLauncherUpdater event. On each pass of the loop I set Time.deltaTime from a second stopwatch that I restart every frame, instead of using a fixed step, so the timer follows real time. For the exit I watch two things: Application.quitting, and the updater's close event. The launcher may close itself either way, for example before restarting through ApplicationStarter. I check a shared flag in the loop condition so the loop ends on whichever comes first: closing or the time limit.

For dialogs, Dialog now keeps a Title and Message and toggles its own gameObject active. I deactivate it before Awake, so it counts as shown only after something calls ShowCloseDialog or ShowDialog. Screen appends a dialog line only while the dialog's gameObject is active. Because that line is part of the printed string, a dialog opening or closing counts as a change and gets printed. The root folder argument may be absent, so persistentDataPath stays null in that case, and the launcher's own fallback still has to handle that. I should check how it does.

A test should run the host against a server that is not running. It should then see the network or server dialog printed with its title and message. It should also confirm that, with a working server, the background check fires within roughly one timer interval, and that the program exits early once the launcher raises its close event or quits.